Reading the receipt footer gives wrong text. The Polish letters Ś, ś, Ń and ń come out as other characters, and a blank footer line can return leftover hex instead of nothing. Footer and header text should read back exactly as stored on the till, with blank lines empty.

In zamiana_hex_to_nazwa, each byte goes through a switch that maps Polish letters one by one, for example 159 to "ź". Bytes 140, 156, 209 and 241 have no case, so they fall to the default char.ConvertFromUtf32 and decode as the wrong characters. I am adding those four cases.

The empty-line bug is in odczyt_odpowiedzi. Each line first has everything up to its "53" marker cut off. Then it is cut at the "00" terminator with IndexOf("00") - 1. For an empty field the "00" comes first, so that cut probably gets -1 and throws. The catch is empty, so the variable keeps the partly trimmed raw string and that lands in the joined result. I am making every catch, in the header and footer branches, set its line to "", which matches the existing comment about leaving that line empty. Rewriting the parsing is a bigger job than this needs.

Tests should pin down several things:
- A footer frame with Śś, an empty middle line and Ńń reads back as "Śś^^Ńń".
- The existing Łódź header case still passes.
- After a failed komenda on a port where nothing is sent, jednostki_dodaj and towary_dodaj return 0 rather than a record number.

I still need to check that those two methods really return 0 there.